The page template type in WelviTix hides its IPageTemplate and IRecordEntity members behind explicit interface implementations. Code holding the concrete object cannot reach IsSystem, the LoadFrom… methods, RenderForQuestion, CreatedAt, UpdatedAt, DeletedAt, Delete, Reload, Restore or Save without first casting to an interface. Subclasses and test doubles also cannot override any of them. Other entities such as Survey and Element are being moved to the same style. Page templates should expose these members as ordinary public, overridable members, while keeping the current "issue 7" not-implemented behaviour.

Right now this partial class writes these IPageTemplate members (IsSystem, LoadFromDirectory, LoadFromFileAndExtract, LoadFromMemory, LoadFromMemoryAndExtract, RenderForQuestion) and these IRecordEntity members (CreatedAt, DeletedAt, UpdatedAt, Delete, Reload, Restore, Save) as explicit interface implementations. Each body throws NotImplementedException("issue 7"). Because the members are explicit, they are invisible on the class type and cannot be virtual. Callers must cast, and a derived class or mock cannot substitute behaviour. That does not match the new Control class, which declares the same shape of members as public virtual, or the Survey and Element partials, which are moving to that style too.

My plan is to make each of these a public virtual member with the same signature and the same throwing body. The simpler path, adding public wrappers that forward to the explicit implementations, would double the surface and still leave nothing overridable, so I am rejecting it. Implicit implementation still satisfies both interfaces as long as no member name clashes. IPageTemplate and IRecordEntity do not appear to share a name with a different signature. The return types stay as they are: IMethodResult for LoadFromMemory and IPageRender for RenderForQuestion. The interface mapping should therefore resolve cleanly. Because the class is partial, I still need to check that no other part already declares a public member with one of these names, such as another CreatedAt or Save. If one does, the build will fail with a duplicate definition.

Behaviour does not change: every member still throws with "issue 7". A test should use reflection to check that each of these members is public and virtual on the class. It should also call each member both through the concrete type and through each interface, and assert that a NotImplementedException with message "issue 7" comes out. That confirms the interface mapping still points at the same members.